The mask dictionary browse (Browse_SL_masek, opened by iBrows_1_89_OK for number 31) is a read-only grid form. It does not behave like the other browses in the collection: no table control, no record count in its caption, no cursor movement over the table's own fields. It should work like the complete browses, and a test should show that it does.

Today Browse_SL_masek is a plain Form holding a DataGridView. It has hand-added columns from Symbol to Maska_3, and its Shown handler calls ProcessKeys. Nothing about it ties into the runtime's BrowseTask machinery. Its fields are not registered in a FieldStack, it has no Browse_SL_masekTable control, and the row the user sits on is not reflected in tableSL_masek. So the caller cannot check the caption, the focused record or the form stack the way it can for the complete forms. I am rebuilding it as a BrowseTask on the model of those forms. It registers each table field on reflect, wires its table control's parentTask, and overrides TableControl, Source and InitDatabase. The sibling browses GR_Podz_kontrahenta and Wzory_dokumentow get the same treatment. Patching the grid version would leave it a one-off that no shared test helper understands.

The test should pin down the whole lifecycle through the existing Browse helper. I drop and recreate the SL_masek table and insert three masks, KONTO, NIP and REGON. Then I open the browse for 31 and check several things. The caption shows "Tabela (31)  rek= 3". The symbol column lists the three in key order. After KeyDown, tableSL_masek.Symbol.Symbol_MASKI holds NIP, trimmed because the field is probably padded. The run is not guarded, and after Esc FormStack.Stack.Tasks is empty.